Screens built on the shared base class have no common way to leave themselves, open another screen as a modal or popup, or reach the navigation stack. Callers still rely on the old navigation service and their own back handling, so porting device screens is awkward. Give every screen one consistent set of navigation operations that fits the app's navigation page.

The base class already exposes NavPage, and the device screens being ported call things like Back() and NavigationService.Current.Push. Those calls need a home that works against the app's navigation page. I'll add a Navigation property that reads the Page's INavigation, so that Navigation.PopPopupAsync and PopAsync work where callers use them. Popups are shown as modals, so they sit on the same INavigation. GoBackAsync pops the provider off NavPage. PushModalAsync resolves the view model's page through PageResolver and pushes it as a modal provider. GoToAsync goes through Shell.Current. The Xamarin.Forms app runs no Shell, so it falls back to a completed Task and does not throw.

Edge cases: NavPage may not be a Page, which leaves Navigation null, so callers have to tolerate that. GoToAsync is a no-op with no Shell. Tests should check that GoBackAsync pops exactly one page. They should also check that PushModalAsync shows the page resolved for the given view model, and that GoToAsync completes when Shell.Current is null.